The factory-default state machine no longer matches the shared error and payload enums that the other state machines now use. They are moving to a single success value for `ErrorLog` and a single "standard" payload version for `PayloadVerMan`, while this one still uses the older names. It also has a real bug: when the device does not come back within the restart wait, the failure is reported as a connection-name-already-exists error, which misleads the user. The goal is to use the same vocabulary as the rest of the state machines and report a reconnect failure on a restart timeout.

This state machine runs a factory reset. `Init` returns early with a success code for virtual or admin devices. Otherwise it steps through sending the reset request, optionally sending the memory-data reset, waiting for the device to restart, and finally `End`. Success is currently written as `ErrorLog.NOERR`, and both `EnqueueMsg` calls pass `PayloadVerMan.NONE`. The other state machines are moving to `ErrorLog.SUCCESS` and `PayloadVerMan.Standard`, replacing a mix of `NOERR`, `eNONE`, `NONE` and `v0`. This file has to follow, or it will fall out of line with the rest and probably stop compiling once the old names go.

The rename itself is mechanical, but I want to check that every occurrence moves together. That covers the initial `err` in `Init`, the `EndSuccess` branch, both comparisons inside `End` and its return value, and the payload version argument in both enqueue calls. The comparisons matter most. If `End(ErrorLog.SUCCESS)` ran while `End` still tested against a different value, a successful reset would skip `UpdateMainGUI` and show the generic error message box. I also need to confirm that `SUCCESS` is the same underlying value callers treat as "no error", and that `Standard` produces the same payload encoding `NONE` did for these two commands. Otherwise the device would receive differently framed requests. The other arguments, the async mode, the `MAX_WAIT_RETURN` and 60000 timeouts, and `DevicePauseStreaming.Nope`, stay exactly as they are.

The behavioural fix is in `TimerRestart_Tick`. When the timer fires in `WaitRestart`, it advances. In any other state it ends with `ERROR_CONNAMEALREADYEXISTS`, which has nothing to do with a factory reset. This path means the device did not reconnect as expected. In `End`, a UI-initiated run whose return-state opcode is 0 and which has a non-success code calls `GetGenericErrorString(device.SN, CommonCmd.MSG_FACTORYRESET, (int)err)`, so the user currently sees a misleading message. `RECONNECTFAILED` describes what happened. I am choosing an existing, specific code rather than the generic `ERROR` some other machines use, because a more precise string helps the user decide whether to power-cycle the device. I still need to check that `GetGenericErrorString` has a sensible text for that value.

For edge cases, the virtual/admin early return must still report success to the caller, and it will once it uses the new name. A run not started from the UI ignores the error display entirely, so only the returned and propagated code changes there. `End` always returns success whatever it was passed, and I am keeping that contract.

A test should check four things. A full successful run ends with the success code and refreshes the main GUI. A restart-timer tick outside `WaitRestart` ends the machine with `RECONNECTFAILED` and, when started from the UI, shows the reset error built from that code. A tick in `WaitRestart` advances instead of ending. Both reset commands are enqueued with the standard payload version.